When a side list's SearchResults is bound to the same object as its own DataContext, the side list ends up showing that list again inside itself, so the list appears nested in itself. The side list should show its content when it has some, otherwise its SearchResults, but never SearchResults that are its own view model. The control's template needs one value it can bind to for what to display.

SideListControl has two plain dependency properties, SearchCriterias and SearchResults, and whatever shows results under the criteria presumably uses SearchResults directly, or the content. When a view puts a side list inside its own view model and SearchResults resolves to that same view model, the view has already drawn the list around the side list. Showing SearchResults again nests the list in itself. Nothing today tells "content the view wrote inside me" apart from "results that are my own data context."

I'm adding a read-only ShownResults property, registered through a DependencyPropertyKey so only the control sets it. The value is Content if that is non-null, else SearchResults, unless SearchResults is reference-equal to DataContext, in which case it is null. I recompute in OnPropertyChanged whenever ContentProperty, SearchResultsProperty or DataContextProperty changes, since any of the three can flip the result, and inherited DataContext changes also reach OnPropertyChanged. A converter or multibinding in XAML could do the same, but a property on the control keeps the rule in one place. I use ReferenceEquals deliberately so that an equal but distinct object still shows. The control template probably needs to bind to ShownResults instead of SearchResults or Content, and that still needs a look. Tests should pin down that content wins, that SearchResults shows when there is no content, and that it goes null when SearchResults is the DataContext and updates when any of the three changes.